The executer sessions in the OnDevice equipment layer do not build cleanly. The fallback tracer, used when neither the session context nor the channel supplies one, is created in a form that the tracer type probably no longer accepts. The activation and deactivation sessions, which act on the whole device rather than on one context, have no way to create their base session without inventing a context id. These sessions should build again and run in the system context (0). Without this, the executers cannot be compiled or exercised at all.

The base executer session has two internal constructors. One takes an existing data-link session. The other builds a DataLinkSession from the channel's DataLink and EquipmentMonitor. Both require a ushort contextId. Both fall back to a TracerWithContext built from TraceCategory.None alone when neither sessionContext.Tracer nor channel.Tracer is set. The file also imports the CommonFunctions namespace, which nothing here appears to use and which probably no longer resolves. I will drop that import. I will pass TraceCategory.None, an empty string and 0 to the fallback tracer in both constructors. I still need to check the tracer's current signature to confirm that form is right.

The device-wide sessions only need a constructor that takes the session context and the channel. I will add that overload and chain it to the existing channel-based constructor with contextId 0. I could instead make every activation and deactivation subclass pass 0 itself. Keeping the choice in the base class means the "system context is 0" rule lives in one place, with a comment saying why. Because it chains, the new path still enforces a non-null sessionContext, channel.DataLink and channel.EquipmentMonitor, and builds its own DataLinkSession, the same as the contextId constructor.

Other files move at the same time. The PTT sessions gain constructors that pass their failure response identity and the report identities to PttBaseExecuterSession. The HTTP POST session gets a constructor with a 30-second command timeout, and its message identities switch to IdentityRepository.MessageIdentity. The activation and deactivation subclasses still need a look to confirm they call the new overload. A test should check that a session built without a context id reports ContextId 0. It should also check that when both tracers are null, a TracerWithContext is still supplied.